On the 源泉徴収票（新規） tab of the 個別 entry form, three fields sit under the wrong captions or are missing. The field captioned 配偶者（特別）控除の額 shows C1078 instead of the spouse deduction C1076. 配偶者の合計所得 shows C1105 instead of the spouse's total income C1092. The 国民年金保険料等 premium C1118 is offered as a free-text 摘要 field instead of an amount. A user checking a slip against the figures entered on the other tabs sees the wrong numbers under these captions. Each of the three figures should appear, as an amount, under its proper caption.

The layout code for the slip tab places items with AddItem, giving a caption, a position, a width, a field name and a type. Two entries bind the wrong field, and a third has the wrong caption and type. The 配偶者（特別）控除の額 row points at KOBETU_D_6_C1078. The 配偶者の合計所得 row points at KOBETU_D_6_C1105. The right-hand cell of that row is KOBETU_D_6_C1118, captioned 摘要, typed S, 40 wide, with MaxInt 100. For the slip, though, the figures that matter are C1076 (the spouse deduction), C1092 (the spouse's total income) and C1118 as the 国民年金保険料等 amount. Leaving C1118 as a 100-character text field hides a number the user expects to see.

The fix is to change those three AddItem calls in place. Each keeps its row and column. The two spouse rows keep their type N and width 14 and only change field name. The C1118 cell becomes type N, width 14, captioned 国民年金保険料等の金額, and loses the MaxInt 100 text limit, which no longer fits a number. I would not add new rows, because the grid positions are already tight and the captions are right for the slots. Once 摘要 is no longer in this grid, it probably needs a home elsewhere, or a check that nothing else expects it here.

The test should drive the whole chain, not just read the layout. It fills 給料 C141 with 3,600,000 and adds a spouse on 扶養控除等 (name, era 昭, year 55). It sets the spouse's income C1924 to 500,000 and enters 200,000 in C905 with the C906 国民年金 box ticked. On the slip tab it should then assert that C1076 shows 380,000, C1092 shows 500,000 and C1118 shows 200,000, and that each carries its caption. This pins down both the calculated values and the label-to-field binding.